The insurance check code no longer builds against the treatment plan type. The tooth surface value on a treatment plan entry is probably no longer typed as the tooth surface enumeration, so the two places that build the "tooth - surface" label for insurance check details stop compiling. Both places are the existing-detail refresh and the newly added detail path. The label must read as before: the tooth number, followed by " - " and the surface description when there is one. Without a fix, insurance checks cannot be loaded or filled in at all.

In both places the code looks up the treatment plan entry whose TxNumber matches the check detail's TxNumber. It takes TxSurface.GetValueOrDefault() and assigns it straight to a local of type DPMS.Business.Treatment.ToothSurfaces. It then passes that local to TDentalTreatmentPlan.GetToothSurfaceDesc to build the ToothSurface string. The string is Convert.ToString of TxTooth, plus " - " and the description when the description is not empty. The assignment only compiles if TxSurface is a nullable ToothSurfaces. The other changes probably make it a nullable of some other underlying type, most likely an integer-like value. C# has no implicit conversion from such a value to an enum, so both assignments break.

I see three options. I could change the property type back. I could add an overload of GetToothSurfaceDesc that takes the raw value. Or I could cast at these call sites. The property change is deliberate elsewhere, so I leave it alone. A new overload would spread the raw type into the description logic, which is built around the enum. An explicit cast to ToothSurfaces keeps the local typed as the enum and keeps GetToothSurfaceDesc unchanged. It is also the smallest edit. Each site needs only one cast, because the rest of the expression stays the same, including the repeated First lookups.

On edge cases: when TxSurface is null, GetValueOrDefault yields the default, zero. Casting zero gives the enum's zero value, which is the same thing the old code produced from a null nullable enum. So behaviour for entries without a surface is probably unchanged. GetToothSurfaceDesc presumably returns an empty string there, and the label is just the tooth number. A stored value that matches no named member, or a combination of several if the enum is a flags type, still casts without error. What that produces depends on how GetToothSurfaceDesc handles it, and I should check that. If the underlying type of TxSurface differs from the enum's underlying type (for example byte versus int), the explicit cast still converts the numeric value. A missing TxNumber match would still throw from First, as it does now. That is a separate issue I am not touching.

Other readers of TxSurface elsewhere in the project probably hit the same compile error. They need a look so the conversion is handled the same way everywhere. Writers that assign a ToothSurfaces into TxSurface would need the opposite cast.

A test should build an insurance check from a treatment plan entry with a known surface value. It should assert that ToothSurface equals the tooth number, then " - ", then the expected description. It should also check an entry with a null surface and assert the result is only the tooth number. Both the existing-detail path and the newly added detail path should be covered, since each does its own conversion.